In the host scene, there is no way to reach the matchmaking panel's Duos and Squads modes through a normal tap. The start menu's matchmaking button does nothing, and the panel has no working close button. Players and tests should be able to open the panel from the start menu, pick a mode, and close the panel again.

Right now the scene wiring taps the tutorial buttons, and after that it builds the matchmaking panel's game-mode buttons, starting with SolosButton. Nothing connects the start menu's "MatchmakingButton" or the panel's "Close" control. The only way a test reaches the panel is through an invite deep link, which opens it as a side effect. So the tests had to go through `link app://invite…` just to press DuosButton or SquadsButton. I register two more taps using the existing `Tap` helper. One is on `Menus[MenuType.START]` and calls `MenusManager.Instance().OpenMatchmakingMenu()`, which goes through the menu manager instead of toggling the panel directly. The other is on `MatchmakingPanel` and simply deactivates it.

The tests should press MatchmakingButton from START, assert `Boot.MatchmakingPanel.activeSelf`, then press Close and assert it is inactive. The duo and squad match tests can then open the panel this way instead of through a deep link. It is probably worth checking that the invite flow still opens the panel. I should also confirm that a friend's join prompt stays drawn above the panel and can still be tapped.